On the host selection page of the upgrade wizard, the page reports no selected hosts whenever the filter box matches nothing, even though hosts are still ticked underneath. Also, when the user comes back to the page, Next can stay enabled although no host is ticked. Ticked hosts should count whatever the filter shows, and Next should match the real selection every time the page is shown, so the wizard never moves on with an empty or wrong host list.

The Selection getter returns null as soon as mFilterableHostItemBindingList.Count is zero. That count follows the filter, so typing text that hides every row makes Selection look empty, even though GetEnumeratorForAllItemsWithoutGroupHeaders would still find the ticked hosts behind the filter. I'll drop that early return and always walk the enumerator. An empty list then gives a zero-length array. The dirty-state handler and the activation code already treat null and empty the same, so the only edit there is to fix the comment that still says Selection is null for an empty list.

The second problem is in activation. The NextEnabled update sits inside the conditional block that resets mItemsBindingList and sorts by mStatusCol, so a visit that skips that block leaves Next as it was. Ticks changed in code don't raise CurrentCellDirtyStateChanged either. I'll keep the reset and the sort inside the block and move the Next check out, so it runs after it on every visit. A test should filter to a text with no matches and check that Selection still holds the ticked hosts. It should then tick and clear every host through the header box, force NextEnabled to true as a Back press would, call OnActivate, and assert that Selection is empty and Next is disabled.